When a request is marked to use only the cache, the client answers twice on a hit: the cache callback fires, and then the cached answer is delivered again. Replies to POST and other non-GET requests are also stored in the reply cache, even though their key ignores the request body. A cache-only request should get exactly one answer, and only GET replies should be cached.

Right now the coroutine calls SearchCache and, on a hit, hands the result to cacheCallback before it checks request.onlyUseCache. The onlyUseCache branch then answers again from the same cached table, or reports "not_cached" on a miss. So a cache-only hit reaches the caller twice. For a cache-only request the cached table is the answer, not an early preview. I will move the cacheCallback call below the onlyUseCache branch. Cache-only requests then answer once and stop, and normal requests still get the early cache answer before going to the network.

The second problem is storage. The key is the method, the path and a query string, and the query is built only for GET. Every POST to the same path therefore shares one key, whatever its body. I will write to m_cachedReplies only when request.method is "GET". I will leave the Merge of cached data into the reply alone. Tests should check that a cache-only hit calls exactly one callback, that a cache-only miss gets only the error, that a normal request with a cache hit still gets cacheCallback and then successCallback, and that a POST reply is never stored for later lookups.